The gust bar on the hurricane HUD is not scaled to the bar. Its width comes out as the raw gust speed in pixels, so it does not match the wind bar or the HUD's size. The strongest possible gust should fill exactly the gust share of the bar.

Today the gust value is divided by `maxGust`, which is `maxWidth * gustStrength`, and then multiplied by `maxGust` again. The two cancel, so `GustSpeed.sizeDelta.x` ends up equal to `_hurricaneManager.gustSpeed` itself, which is a speed and not a width. The wind bar is already done correctly. It normalises by `maxWindSpeed`, scales by `1 - gustStrength`, and multiplies by `maxWidth`. The gust bar should follow the same pattern: divide by `maxWindSpeed`, then multiply by `maxWidth`. That makes a gust of `maxWindSpeed * gustStrength` exactly `maxWidth * gustStrength` wide. The wind and gust segments then share the bar in proportion, and `maxGust` is no longer needed. The divisor is the same `maxWindSpeed` the wind bar already uses, so I add no new division risk.

A test should pause the game and set `gustSpeed` to `maxWindSpeed * gustStrength`. After one frame it should assert that the gust bar width equals the HUD rect width times `gustStrength`. The HUD rect is probably the same one `_rectTrans` refers to, but I still need to check that.